The alliance market order block misbehaves in three places. An order can be refused for lack of valour because the code compares the single-item loyalty price with the user's loyalty balance, so a player with enough valour may still be refused. The minus button only resets the count to 1 when it lands exactly on 0, so a lower value slips through. When there is nothing to buy, the slider divides by zero. The order flow should check valour only, never let the count fall below one, and keep the slider valid when the maximum is zero.

In Order, the affordability check has two conditions. The first scales the valour price by SelectedItemsNumber and compares it with Core.Game.User.ValourPoints. The second compares _item.LoyaltyPoints with the loyalty balance even though the refusal dialog says NotEnoughPointsOfValorForMakingOrder. Loyalty has nothing to do with this purchase, so I'm switching the second condition to compare _item.ValourPoints with the valour balance. That check is redundant whenever the count is at least 1, but it is harmless. I'm keeping the two-condition shape and rewriting the comment. In MinusClick the clamp uses == 0, so if SelectedItemsNumber is ever already at or below zero, decrementing skips the clamp and the count goes negative. Using < 1 closes that hole.

The slider update on the button path sets the value to itemsNumber / MaxItemsNumber as floats. With MaxItemsNumber at 0 this gives NaN or infinity. I'm guarding it so it gives 0.0f when the maximum isn't positive, instead of changing how MaxItemsNumber is computed. WorldSendUnitItem gets the same treatment: a zero floor on its minus button and the same divide guard on Unit.Count. Tests should cover three things. An order with enough valour but little loyalty should go through. Pressing minus from 1 or below should leave 1. Updating the slider from buttons with MaxItemsNumber 0 should give a slider value of 0 rather than NaN.